After I try to open a file in the editor and it is refused (the field-attribute database or a file that is not the right DB type), my work stays as it was. But the next Save does not go to my current file. It should go to the file I was working in before the failed open. That file's name should also stay in the window title. The refused file must never be overwritten.

In the open-file handler of frmDruck, the code assigns dlgOpen.FileName to gm_str_fileTargetName as soon as the dialog returns OK. Only after that does it check whether the chosen database is acceptable. On refusal, the else branch copies the dummy back over gm_str_fileWorkingName, so the working data is restored. The target name, however, still points at the refused file. A later Save would therefore write to whatever was just rejected, which could even be SLCDB.mdb, the database holding the field attributes. The simplest fix is to remember the previous target in a local before overwriting it, and put it back in that same refusal branch where the dummy is copied back. That mirrors how the working file is already restored. I prefer this to moving the assignment after validation, because the code between probably relies on gm_str_fileTargetName already holding the new name.

The existing refusal test has to change so that there is a real previous target to return to. It picks other.mdb first and answers Yes to the save prompt, giving it a saved.mdb path. It then picks SLCDB.mdb, so the expected refusal messages swap order. Afterwards the test presses Save. It should pin down that the title reads "S-LabelCreator (DB - " plus the saved path, and that SLCDB.mdb still holds 2 rows in tblLanguage, so it was not written over.